The security-module commands that send a block of data (decrypt, encrypt, set wrapping key, set public certificate, set AES key, authenticate) each build the same frame by hand. I want one shared way of framing them, so the copies can't drift apart and fixes only have to happen once.

Today HSMDecrypt does the whole job itself. It null-checks the ciphertext and turns it into an array. It sizes a buffer of 2 + 1 + 4 + length. Then it writes the HSM_Decrypt command code, the AES mode as one byte, and the ciphertext with its length prefix via InsertUInt8s. Finally it sends the buffer and maps a failed SendData to CommunicationError. The other HSM data commands repeat this almost line for line. They differ only in the command code and the fixed fields before the data: one byte, nothing, or a 4-byte Int32 for SetAESKey.

I'll add a private SendHSMData that takes the command, the fixed fields as a byte array, and the data. Each command then just passes its own pieces. For decrypt that is [(byte)aesMode]. Passing raw field bytes keeps the helper generic. SetAESKey can pre-encode its Int32 with InsertInt32 instead of needing its own overload. The fields have to be written without a length prefix, because only the data carries one. The null check stays in the helper, so a null ciphertext still throws ArgumentNullException. A test should assert that the bytes sent for HSMDecrypt are exactly what they were before: command, mode byte, 4-byte length, data. It should also cover empty ciphertext and a failing port returning CommunicationError.